The test observer in the remote display tests holds the update thread on its gate whenever the gate is reset at the time of checking. A test that resets the gate right after seeing an update signalled can end up blocking that same update, not the next one. Tests need the gate's timing to be deterministic.

Right now Notify sets Updated (or Missed), and then for a new screen it waits on Gate for up to Peer.Timeout. That leaves a race. A test that waits on Updated and then resets Gate, so that the following update is held, can wake up and reset the gate before the update thread reaches Gate.WaitOne. The current update then blocks, even though the test meant to hold a later one. The test can stall or see the wrong sequence of updates, depending on scheduling.

The fix is to sample the gate before signalling. I compute hold as newScreen plus a non-blocking Gate.WaitOne(0) that returns false. After that I set the event, and I wait only if hold was true. A reset made after the signal then applies to the next Notify. Missed notifications never wait, as before. The doc comment on Gate needs to say the hold depends on whether the gate was reset before the update was signalled. A test should confirm that a reset made after Updated fires lets the current update through and holds the next one.